On the pay table screen, if I enter a new month, save it, and then change a date and press Save again without leaving the month, the second save fails with an error instead of updating the row. It should be treated as an update: the row count stays one, the new date is stored, and the normal success message appears.

In PAYTABLE's save routine, the `exist` flag decides between adding a new month and updating an existing one. After a successful add, the code only shows the success message; `exist` is left as it was. A comment there even admits that a second Save without leaving `tbxMYBuy` repeats the same statement. So the second press repeats the add for a month that is already in PS_PAYTABLE. The existing test pins that failure: it asserts the second message is neither empty nor the success text. The fix is to set `exist = True` inside the `If success` block, before `msgOK`. The form then behaves as if the month had just been loaded.

I could instead re-run the month lookup after saving, which would also refresh the audit boxes. But flipping the flag is the smallest change that matches what the database now holds. The same test session also touches the PSF01 and PSF06 clear paths, but those are separate fixes.

The PAYTABLE test gets a new name. On the second save it changes DUE150 to 06/09/2095 and expects "บันทึกข้อมูลเรียบร้อย". It still checks that exactly one row exists for 2095/4, and adds a check that DUE150 reads back as 2095-09-06, so the update really reached the database.